The launcher's news area never rotates. After the three news items load from the remote info, the background and the selection marker stay on the first item forever. They should move to the next item about every seven seconds. The rotation must not keep the application running after the window is closed.

Once the remote info arrives, the code calls EnableNews on the three news picture boxes, which fills m_News and shows the first item. Nothing then drives the rotation. ChangePicture probably contains the cycling loop, but nothing in this path starts it, so the display stays on news 1. I will start ChangePicture on its own thread right after the news are filled. I keep it separate from Thread_Task, which runs the update Task loop and has its own lifecycle toward Done. The start sits behind a null check on a new Thread_News field, so repeated passes through this code do not spawn extra rotators. I set IsBackground so the loop does not keep the process alive after the form closes.

I should check that ChangePicture marshals its UI updates to the UI thread and copes with m_News being empty. A test should wait up to ten seconds for the background to match news 2. It should then check that pictureBoxNewsSelected2 is visible, that pictureBoxNewsSelected1 is hidden, and that the text changes to the second item.